The generated device-model code for PA_11_155C_0201_BELVIFEN lives in a namespace that contains a `CoDIA` segment, and it stops compiling or binding correctly. Its references to the external CoDIA framework are resolved against our own `ZenbeFen.Components.CoDIA` namespace instead of the framework's root. Every reference to the framework across these device-model files should reliably reach the external CoDIA namespaces, and our own `ZenbeFen.Components.CoDIA` types should stay reachable. The goal is a device model that builds and binds to the intended types.

In `DatasetParameterContainer` and its sibling files, the using directives sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN`, and they name framework namespaces with a bare `CoDIA.` prefix, such as `CoDIA.Framework.Resolution` and `CoDIA.Extension.Frameworks.EDDDataObjects`. C# looks up the leading identifier through the enclosing namespaces first. `ZenbeFen.Components` has a member namespace called `CoDIA`, and it shows up here as `ZenbeFen.Components.CoDIA.BasicDataTypes`. So `CoDIA` binds there, and `CoDIA.Extension...` then fails or could pick up a same-named local namespace. The same problem hits a fully written expression in a body: `new CoDIA.Extension.Frameworks.EDDDataObjects.DeviceReadableWritableAttribute(true, true)` sits next to lines that already use `global::CoDIA...`.

I could move the using directives outside the namespace declaration, or bring in aliases. Moving them changes the layout of many generated files, and it still does nothing for the expressions written out in full inside method bodies. Prefixing each framework reference with `global::` is the smallest fix that is plainly correct. It also matches the form the attribute initialisers already use. I leave the `ZenbeFen.Components.CoDIA.BasicDataTypes` and `.Metadata` usings as they are, because they are meant to resolve to our own namespace. The `System` usings are not affected by this lookup, so they stay unqualified.

This has to go through every file in this device-model namespace, not just the ones I happen to open. That includes bare `CoDIA.` references in member bodies, which I still need to search for. The test is a clean build of the project. A useful extra check is that a type like `DeviceReadableWritableAttribute` resolves to the framework assembly and not to a local type.